Tapping a push notification in the Android tray opens the app, but the message's data (for example its HTML) never reaches the push-notification plugin, so nothing acts on it. Opening a tray notification should pass its payload on, just as in-app notifications do.

SplashActivity overrides the OnCreate overload that takes both a Bundle and a PersistableBundle. It calls FirebasePushNotificationManager.ProcessIntent there before the base call, while Intent still holds the launch extras. That two-argument overload probably only runs for activities that opt into persistable state, so a normal launch from the tray never reaches it. The tray's intent extras therefore never get to the plugin. The fix is to override the ordinary protected OnCreate(Bundle) and keep ProcessIntent ahead of base.OnCreate. I'm not moving the call into OnResume, because the comment's point is to handle the extras on creation, before anything else touches Intent.

The test should imitate the tray by starting SplashActivity on the main thread with an "HTML" extra, then driving the app with Do("widgets"). It should check that device.log records "push notification opened: HTML". Whether that log line comes from the plugin's opened handler elsewhere still needs a check.